Condensing generators get no credit today for the latent heat recovered from condensing flue gas, so their monthly efficiency is understated. For each month we need the condensing recovery, as percentage points of burner power, at nominal, minimum and intermediate load. It should follow an analytical method driven by return-water temperature, flue-gas ΔT and O2, combustion air conditions and the fuel's stoichiometric data. Single-stage units have one operating point. Impossible inputs, or flue gas too hot to condense, must yield zero rather than a negative or nonsensical value.

The module already works out generator losses month by month, but nothing in it gives the latent heat recovered when a condensing generator cools its flue gas below the dew point. What I need is a routine that, for a given month, fills recovery values for nominal, minimum and intermediate power. The callers can then subtract these from the flue losses. The routine writes into arrays the caller owns. They are reference types, so passing them ByVal still lets me fill them in place.

I am choosing an analytical mass balance over a fixed percentage or a lookup table, because the recovery depends strongly on return temperature and excess air. The condensate per fuel unit is the combustion water MH2OSt, plus the moisture brought in with the combustion air, minus the vapour still carried by the flue gas at the outlet. The wet volumes come from the dry stoichiometric volume scaled by O2: Vfl is VflStDry × 20.94 / (20.94 − O2). The excess air is the same increment, so Vair is VairStDry + (Vfl − VflStDry). For absolute humidity I use the Magnus saturation pressure at atmospheric pressure, converted to kg of vapour per normal m³ of dry gas with the 18.015 / 22.414 ratio. The latent heat is evaluated at flue temperature as (2501 − 2.361·T) / 3600 in kWh/kg. Hi is also in kWh per fuel unit, so condensate × r / Hi × 100 gives percentage points directly. I round that to four decimals.

The flue temperature at each point is the return-water temperature for that load plus the matching ΔT. At nominal power that means DtWfl with O2flDry, and at minimum DtWflMin with O2flDryMin. For the intermediate point I take the return temperature TempRitornoAcquaPint and interpolate ΔT and O2 linearly at the mean of fiCnMin and FiCn. When FiCn is greater than fiCnMin this fraction is one half. Otherwise I keep the fraction at 1, which avoids dividing by zero and falls back to the nominal ΔT and O2. When tipoGeneratore is 0 the generator is single-stage, so the minimum and intermediate values simply copy the nominal one.

Several edge cases need guarding. I return 0 when Hi or VflStDry is not positive, when O2 is negative, or when O2 reaches 20.94, since that would give an infinite or negative volume. A negative condensate means the flue gas is above its dew point, so the result is also 0. If the monthly air temperature array TaGn is Nothing, I take Ta as 0. Humidity may arrive either as a percentage or as a fraction, so any value above 1 is divided by 100. The cost is that exactly 1 is read as saturation, which is the sensible reading anyway. At high flue temperatures the vapour pressure could reach atmospheric pressure, so I clamp it at 0.999 of pAtm to keep the denominator positive.

Beyond this module, the callers still need to be wired in. They must hold the monthly arrays, pass the fuel's stoichiometric data in consistent units, and actually deduct the recovery from the flue loss. I still need to check where the generator loss is assembled, and whether the stoichiometric volumes there are per kWh or per fuel unit.

Tests should pin down a few things. O2 of 20.94 or above, or a zero Hi, must give 0. A return temperature well above the dew point must give 0, and a low return temperature must give a positive value that grows as the temperature drops. Humidity passed as 50 and as 0.5 must produce identical results. A single-stage generator must yield three equal values. With distinct powers, the intermediate point must use ΔT and O2 halfway between the minimum and nominal values. The last check is that FiCn equal to fiCnMin does not throw.